In the panel's slide-transition code, the fallback that takes positions from child indices uses throwaway names, tempIndex and tempOtherIndex. They hide which index belongs to the current slide and which to the incoming element. Readers should see that at a glance, with behavior unchanged.

When the summed positions of the current and next elements come out as zero, the code falls back to `Children.IndexOf`. It looks up `_currentSlide` and `element` and copies each index into both the X and Y position fields. The logic is fine. The trouble is the names: `tempIndex` and `tempOtherIndex` don't say which slide each value describes. The fields they feed are already called current and next, so I'll rename the locals to `currentIndex` and `nextIndex` to match. I'm keeping the odd `stupidIndexCheck...` variable as it is, since renaming it would go beyond this cleanup.

It's purely a rename, so the zero check, the `IndexOf` calls and the assignments stay exactly as they are. Nothing outside this block uses these locals. In the same spirit, the message box's `Closed` handler gets its lambda parameters renamed from `b, d` to `sender, args`. No new tests are needed. The existing slide-transition behavior should pass unchanged.